The scripting layer's atom wrapper does not yet implement two members the interface requires: reading an atom's name, and selecting or deselecting it with a choice of redrawing now or later. Scripts need both, and residues rely on atom names to find their backbone atoms.

CDotNetAtom already gives ResidueName and a Select setter. That setter calls SetSelect(value, true), but the class has no SetSelect override, and no Name override either, while IAtom declares both as abstract. The residue's Init matches each atom's Name against "N", "CA", "CB", "C", "O" to fill its special slots. So Name has to return the exact text stored in the native atom info, read through getChar from Module1. That means a using static directive, the same way the other wrappers pick it up.

SetSelect passes the flag to m_pAtomInst->SetSelect. Only when bNeedUpdate is true does it call m_pPDB.UpdateSelect(). A false value lets a script toggle many atoms and then redraw once, the same pattern the residue, chain, model and PDB wrappers follow. A test should check that Name comes back with no padding, so "CA" matches, and that SetSelect with false does not trigger UpdateSelect.